Several helpers in Module1 that work on CDLBlock and CERBlock have short names that say nothing: gpm, gpn, gpo, gpz, gqs, gqu and gsa. Anyone reading callers has to open each body and decode raw pointer offsets to learn that one reads the fixed flag, another creates a block, another copies fields into an event info, and so on. I want these helpers renamed so the name says which block type they act on and what they do. Behaviour must stay exactly the same, and every call site must keep compiling.

Each of these helpers does one small thing, but its name hides it. gpm reads the int at offset 368 of a CDLBlock. gpn writes *setFixed to that same offset, so the pair is a getter and setter for a "fixed" value. gpo allocates 380 bytes, constructs a CDLBlock in it, and frees the memory in a finally block if construction fails. gpz returns an IEvent* after checking (nint)b - 4 != 0. gqs copies block fields into an event info, and its existing doc comment already describes the offsets. gqu either allocates and copies device data into offset 340 or updates the existing copy. gsa is the CERBlock version of gpz.

I'm only renaming. I'll use a prefix for the block type followed by a verb: DLBlockGetFixed, DLBlockSetFixed, DLBlockCreateObject, DLBlockGetIEvent, DLBlockCopyToEventInfo, DLBlockAppendDeviceData and ERBlockGetIEvent. I considered turning these into members on the structs. That would change call syntax throughout and mean touching the struct definitions, which is too much here. Static helpers with a prefix sit alongside the rest of Module1, and every signature and body stays as it is. The name DLBlockAppendDeviceData is a little loose, because the second call updates in place and does not append. I'm keeping it anyway since it matches the caller's intent, and the doc comment already explains both paths.

These helpers are probably called elsewhere, maybe through function-pointer tables or vtable setup, so I need to search the project for every use of the old names and update each one. Any reference by string or reflection would not fail to compile, so I'll look for those separately. Nothing about behaviour changes, so there is no new behaviour to test. A build that succeeds, plus a quick check that setting and then getting the fixed flag round-trips and that creating an object still returns a non-null CObject*, is enough to confirm the rename didn't break anything.